I am adding UI tests for changing (F7), deleting (F8) and searching (F11) saved slips, and the modal-answer helper gets in the way. F11 opens a slip list, and the tests have no way to pick a given slip from it and confirm. If a dialog appears that no test answered in advance, nothing is watching for it, so the run can hang instead of failing. When an unanswered dialog is recorded, only its title is kept, which says little about what went wrong. Tests should be able to pick from lists, never stall on a stray dialog, and report what each unexpected dialog said.

Right now the answer timer `mtmrAnswer` only starts from `Enqueue`, so it runs only once a test has registered an answer. When the timer does run and finds the queue empty, it records the modal in `Unanswered` and closes it with `DialogResult.Cancel`. When nothing is registered, though, the timer never starts, and a surprise dialog probably just blocks the key-driving loop. I'll add a small `Watch` method that starts the timer with no queued answer, and call it from the `UserKeys` helper before it launches the input thread. Calling `Start` on a timer that is already running should be harmless.

What gets recorded also needs more detail. A title such as a generic message-box caption doesn't tell me which message fired. I'll append the body using the existing `fncMessageText`. I still need to check what it returns for forms that aren't message boxes, so the recorded text stays sensible for them.

For F11 I'll add a generic `Pick(Of T)`, which answers a form of type T by finding its `DataGridView`, choosing the row whose column matches a value, and clicking the "選択" button. The other existing path reads fields by reflection, but that would tie tests to private field names. Walking the control tree recursively is sturdier, because the grid and buttons are probably nested in panels. I compare the cell and the wanted value as strings, so an Integer slip number matches whatever type the column holds. This assumes the grid is bound through a `DataRowView`. I set `CurrentCell` to the first visible cell, because selecting a hidden one would throw. If no row matches, `First` throws inside the answer, which I accept as a loud failure.

The test I have in mind saves a slip, presses F7, then answers the list with the slip number before pressing F11. It should check that the number and the quantity load, and that `Unanswered` is empty after the form closes.